When a query's result is shown, the entry it adds to the query's history is not treated by the viewer the same way as a go-back entry, so navigating back through shown results probably does not work. Shown results should land in the history exactly as a go-back entry does.

In CubePlayerBaseSource's PropertyEnum, OnHistoryAdded is its own value in the sequential list. Whatever raises it for a shown result therefore arrives as something distinct from GoBackExec. Code that only acts on GoBackExec probably never sees these entries. The enum already aliases notifications to one shared value, for example AfterBeginQueryResultsTable = ErrorQuery and ReportToProgressBar = QueryTableResult. I follow that pattern and make OnHistoryAdded equal GoBackExec, so every receiver treats the two as one. I do not add a new Case to each handler.

Taking OnHistoryAdded out of the sequential list shifts the numbers of the members after it, starting with OnHistoryAddedRemoveRedo. I still need to check that none of these is stored or compared numerically. I also need to check any Select Case that lists both OnHistoryAdded and GoBackExec, because only the first matching Case will run now. A test should show a result and confirm that the history gains the entry and that Back returns to the earlier result.